WaitAll over several handles returns true without looking at the remaining handles once the first wait has used up the whole timeout. Callers can be told every handle is signalled when some are not. The result should reflect every handle's actual state.

Today the recursive WaitAll waits on the first handle, works out the leftover budget, and then short-circuits. If the remainder is empty it returns true, which is right. But if remainingTime has gone below TimeSpan.Zero it also returns true, without checking any of the remaining handles. So a slow first handle that eats the whole budget makes the method report success while later handles may still be unsignalled. That is the bug: running out of time is being treated as success.

I'm dropping that branch and always recursing on remainingWaitHandles when there are any. I clamp a negative budget to TimeSpan.Zero so each later handle gets a non-blocking check instead of a negative timeout, which WaitOne would probably reject. I don't want to return false outright either, because handles that are already signalled should still count. A test should signal only the first handle, make its wait run past the timeout, and expect false. A second test should expect true when all handles are already signalled and the budget is spent.